A turn ends the moment the ball leaves the pitch (falls below the ground, goes past the goal line or wide). On a fast shot that happens while the goalkeeper is still mid-dive, so the reset cuts the dive off before he lands. A turn should not end until the keeper has had time to land. A shot that flies long enough should still end its turn as it does now.

Today the turn-end check in Update treats the ball as stopped only after 0.5 s of flight with a velocity squared magnitude under 0.01. The out-of-bounds test has no time floor: p.y < -1, p.z > 3 or |p.x| > 20 ends the turn on the very frame it becomes true. A hard shot can cross z > 3 well inside a second, while the keeper's dive is probably still playing, and turnFinished then resets everything mid-animation. The 0.5 s floor on "stopped" is also short for the same reason.

I want a single minimum flight time, exposed beside maxUcusSuresi and defaulting to 1.5 s, that gates both "stopped" and "outside". The maxUcusSuresi cap of 4 s stays a separate override. I considered watching the keeper's animation state instead. A plain time floor keeps this component independent of the keeper and is simple to tune in the inspector. One edge case: the minimum must stay below the maximum, or the cap becomes the only trigger. A test should pin down three cases. A ball that leaves the pitch early must not end the turn before 1.5 s. A stopped ball must also wait for that floor. Any ball must still end the turn after 4 s.